When the Master Project Linker's field selection for the handoff code ends up empty, for example because no listed field matches the one stored in the project, the stored option should stay as it is. A cleared selection should not fail or overwrite the saved field.

The view model's PropertyChanged handler reacts to SelectedHandoffCodeTextField, SelectedGiverFlagField, SelectedReceiverFlagField, SelectedLinkLogField and SelectedDateCopyField. Each one reads FieldConstant from the selection, writes it into BaseOptions or LinkOptions, saves the properties to the active project and sets PromptSave. Nothing checks for null. When the selection becomes null, which probably happens when no field in the list matches the stored one, FieldConstant is read from a null reference. The handler fails there instead of leaving the option alone.

The fix I'm going with is to guard each branch with a non-null check. A null selection then skips the write, the save and the save prompt. I'm not inventing a fallback field, because the stored value is still the right one. This test only pins down the handoff code field: open the linker, record BaseOptions.HandoffCodeField, set the selection to null, and assert the field is unchanged. The finally block removes the tool from VSTOToolsOpen so later tests are not affected.